Updating or deleting a UrlBase record does not work. The update builds too few parameters for the values it passes, and both update and delete call stored procedures with blank prefixes ("_update", "_delete") that name no real table procedure. UrlBase edits and deletions should reach the database and return the procedure's result string.

Right now `update(UrlBaseEntity)` allocates a `SqlParameter` array of length 3. The comment above it says three input parameters plus `@result`, so four slots, with `counter` ending at 3. With only three slots, assigning `@result` at index 3 probably throws an index-out-of-range error before the call is ever made. Even if it got that far, it calls `_update`, and delete calls `_delete`. Those look like names left without their table prefix, so the database has nothing to match. Sibling classes have the same blank names, and those are being changed to `KeyWord_update`, `UrlWatchPage_insert` and so on. So I'll follow that convention and use `urlbase_update` and `urlbase_delete`.

I'm growing the array to 4 rather than dropping a parameter, because the stored procedure presumably expects all three inputs and the output. The count arguments stay as they are: `counter` for update, and 1 for delete, since `@result` follows the id. I still need to check that `urlbase_update` and `urlbase_delete` exist with that casing and those parameter names. A test should run update and delete against a real row and check the returned `@result` string.